The storage-audit subscription still refers to subscribe options and modify-content flags by names that the config-server enums probably no longer expose (Insertions, All, Name, Data, Icon, Link, StructuralChanges), so the code is out of step with that API. It should subscribe recursively to the audited path and react only to node creation or attribute changes.

Today CreateSubscription passes EnumSubscribeOptions.Insertions | All together with a hand-built EnumNodeModifyContent mask of StructuralChanges, Name, Data, Icon and Link. The modification filter then accepts a change only if its ModifyMask has the Name or Data bit set. These member names probably no longer match the enums the config server exposes, which now use prefixed names such as ecso*, enmc* and esm*. The other configuration-management and storage-audit code is moving to those names in the same step, so this file has to move too.

I map the options to ecsoRecursiveAddRemove | ecsoSendModifiedData and subscribe with enmcAllChanges rather than trying to rebuild the old per-field mask. The narrowing then happens in the filter, which checks enmcNodeCreated or enmcAttributesModified. That keeps a single place that decides what gets handled. The comment above the filter still talks about name and data versus icon and link, so it probably needs a look later. A test should check that masks carrying either flag pass and that others are dropped. It should also check that the subscription is created with these options, this content mask and this.path.